In the method that builds the humidity value for a named unit, the locals holding the PPMv and PPMw results are named vp and wp. These read like vapour pressure and water pressure and mislead readers. They should be named for what they hold, with no change in behaviour.

In this method a switch on the unit name fills item and value from the engine. The "PPMv" case calls engine.GetPPMv() into a PartsPerMillionByVolume local called vp. The "PPMw" case calls engine.GetPPMw() into a PartsPerMillionByWeight local called wp. Nothing is wrong at runtime. The problem is that in a humidity codebase vp and wp suggest vapour pressure, and that invites misreading the values or reusing the names wrongly. The fix is to rename them ppmv and ppmw to match the case labels and types. Nothing else in the switch changes, including the other locals (r, ftp, dp, g, h, sh).

This sits with similar renames elsewhere: the alive flag becomes inUse, the GPIB m_timeout becomes m_accessIntervalMilliSeconds, the bisection bounds NaN and minTemperature become lowerBound and upperBound, and percentFactor becomes ppmFactor. These are locals or a private field, so no code outside their own methods or class references them. The only check is that it still compiles and that the PPMv and PPMw results come out the same as before.